When two app hosts run in one process, only the first builder that calls UseErrorHandlerStatusCodePages gets the status code pages. The second host answers unknown routes without the error page. Every builder that opts in should get the pages, and a test should prove it.

Today UseErrorHandlerStatusCodePages uses the static _defaultErrorDataFactory as its "already installed" guard. Once any builder in the process has set it, every later call returns early. So a second host, as with test servers in one test process, never registers UseStatusCodePages. Its 404 then comes back without the "Status Code Page: 404" body. The guard should live on the builder, not on the process. I will mark each builder in app.Properties under a private key. The factory can stay static and shared, and I will create it lazily with ??= so the second builder reuses it. I am not dropping the guard entirely, because calling the extension twice on the same builder should still be a no-op. Otherwise UseStatusCodePages would be registered twice.

The test belongs in the existing status-code-pages test. After the current assertions, I start a fresh host through Start with app.UseErrorHandlerStatusCodePages(). I then assert that "/unknown" returns NotFound with "Status Code Page: 404", which fails against the current static check.